When the wolf archer enemy enters its standing state, it gets pushed away from the last hit position, even when it was not just attacked. It should stand still while it turns to face the attacker. Also, once it starts chasing it should not go on to run the rest of the standing logic in the same frame.

Right now `OnEnter` of the standing state plays "站立". It then sets `_Rb2D.velocity` to a normalized horizontal vector pointing away from `_BeAttack_Pos`, scaled by `_BeAttack_击退力度`. That is knockback. It fires every time the enemy enters the state, so a plain idle slides the enemy away from a stale hit position. The standing state should not own knockback. I will zero the velocity instead and keep the facing flip toward `_BeAttack_Pos` and the 0.3f timer as they are. Knockback probably belongs in a hurt state or in the hit handler, and I still need to check that some other code applies it so hits keep their push.

In the update, when `_Is追击中` is true the code calls `ChangeState` to 追击 and then falls through into the `_Timer <= 0` branch. That branch can request a second transition in the same frame. An early return after `ChangeState` fixes this. A test should enter standing with a distant `_BeAttack_Pos` and expect zero velocity. A second test should set `_Is追击中` with an expired timer and expect the enemy to end in 追击.